When a UI error dialog is requested, UIManager raises its own "Game.PopErrorDlg" event, a name that exists only in UIManager. Errors should go out as the framework's common error event, so that whatever already handles framework errors also shows these, with one event per error kind.

Today `popErrorDlg` builds its event with `LuaUtil.createGameEvent(POP_ERROR_DLG)`, using the local constant "Game.PopErrorDlg". It then puts the message and any extra params on it. I want the framework's shared error type, `FrameworkEventType.COMMON_ERROR`, which probably already has listeners for general errors. I could keep the constant and point it at the framework value. Dropping it instead leaves a single source of truth and no UI-only alias to drift. `POP_CONFIRM_DLG` stays, because confirm dialogs have no framework counterpart that I'm moving to.

Anything else that subscribes to or raises "Game.PopErrorDlg" needs a look. That includes Lua scripts that match the string literally, since they would stop receiving these events. Whatever handles COMMON_ERROR must also read the "message" param and the extra params the same way the old handler did. A test should call `popErrorDlg` and check that the event type is COMMON_ERROR and that "message" and the params pass through unchanged.